Several test classes each carry private copies of the same scaffolding. The game manager tests tear down the start's scene (GameManager, GUIRoot, Main) by hand and walk slash-separated paths below GUIRoot to create scene objects, duplicating what the scene fixture's teardown and the start's scene building already do. Other test classes repeat frame loops, log-index checks and bundle zipping. These copies can drift apart, so a fix in one does not reach the others. The game manager tests should rely on the shared scene helpers and behave exactly as they do now.

In GameManagerTests, StartAgain simulates a fresh program start on the same persistent folder. It destroys the GameManager, GUIRoot and Main objects with DestroyImmediate, runs one frame of 1/30 s so the destruction settles, rebuilds with Start.BuildScene and then runs the scene for two seconds. That destroy-and-frame sequence is the same work TestScene.Dispose does. CityScene has a local Make function that walks a path under GUIRoot, creating missing children with SetParent(t, false) and returning the last object. It is then used to attach ScrollViewCityMap, AllAnimaCtr, Image, Button, Text and NoviceGuideCtr at the paths CityManager looks up.

Meanwhile TestScene is getting public statics: DestroyScene (the old body of Dispose, which Dispose now calls), Frames, FramesWithServer, Count, Index, ClosedPort and Zip. The network and update tests drop their private Run, Place, Index/At, Count and Bundle copies in favour of these. StartAgain should call TestScene.DestroyScene directly rather than keep a third copy of the destroy loop. The object names and the single settling frame stay the same, so nothing changes for the rebuild that follows.

For the path walking, I use a helper on Start, Add<T>(root, path). It takes GUIRoot as a GameObject, creates any missing children along the path without moving them in local space, adds a T, and returns it. It belongs with the code that builds the start's scene rather than with TestScene, because creating objects below GUIRoot is scene construction, and the network tests' Place did the same thing. One edge case is that RectTransform is now attached through the same AddComponent route as everything else. I need to confirm the helper handles it and returns the component, because ScrollViewCityMap.content is assigned from its result. Another is the order: Button goes onto GuideCover after a child path under GuideCover already exists, and NoviceGuideCtr goes onto GuideRoot last. So the helper must reuse existing children and not create duplicates.

These tests are pure refactors. The existing game manager tests, especially the ones that restart with StartAgain and those that load the city through CityScene, should pass unchanged. They pin down that the shared teardown and the shared object placement are equivalent to the removed local versions.